When several workflow items start at about the same moment, the server can fail while setting up agent distribution groups for a workflow item. The per-item list of distribution-group instances is created on first use. Concurrent starts for the same item can try to create it twice, which throws a duplicate-key error. They can also read the shared map while another thread is modifying it. This happens in both the task path and the trigger path. Each workflow item should reliably get exactly one shared list, with no errors under concurrent execution, so that parallel workflows run dependably.

Today, both places that fetch the per-item list from m_AgentDistributionGroupLists check ContainsKey outside any lock. They create a new List<AgentDistributionGroupInstance> and take the lock only around the Add. Otherwise they read the existing entry through the indexer, also unlocked. Two threads handling the same WorkFlowItem.ID can both see the key missing, and the second Add then throws an ArgumentException. Even when the IDs differ, an unlocked ContainsKey or indexer read can run while another thread's Add is resizing the dictionary. A plain Dictionary doesn't support that.

My fix is to do the whole lookup-or-create step inside a single lock on m_AgentDistributionGroupLists. I'll use TryGetValue so there is one lookup, and only allocate and Add the new list when the key is missing. That gives one shared list per ID. I'm not doing double-checked locking: the unlocked first read is exactly the unsafe part, and the critical section is tiny. I'm also not switching to ConcurrentDictionary.GetOrAdd. Other code probably locks on this same object or touches the field elsewhere, and that still needs a look before changing its type. The task path and the trigger path get identical treatment. Any other readers or removers of this dictionary should be checked to confirm they also hold the lock.

This only covers creating and fetching the list. The list itself is then used after the lock is released. Whether adding to it is synchronised is a separate question that I'll check instead of assuming. A test should start many concurrent executions for the same workflow item ID, in both the task and trigger cases. It should assert that no exception occurs and that every caller receives the same list instance. It should also stress many distinct IDs in parallel to catch corruption of the dictionary itself.